The module tree always lists every module in the project: system, user and marketplace alike. Some pickers should only offer documents from one kind of module, for example only user modules. I want the document tree to be limitable to a single module category. The existing grouping and order must stay as they are.

Today the overload taking `draggable` and `predicate` hands every module to `GetFolderBaseNode` through the general `GetModuleNodes(project, createModuleNode)`. That general overload arranges the result as the marketplace group, then the add-ons group, then the system modules. Nothing in the chain filters on which category a module belongs to, so a caller cannot narrow the tree. Filtering the module list before the call would skip that grouping logic, or repeat it. So I reuse the delegate and return null for a module whose category does not match, with `IsInCategory(module, moduleCategory)` as the check. The existing overloads keep their behaviour.

This depends on the general overload dropping null nodes rather than adding them or failing. I still need to check that, along with the empty groups it might leave behind. I also need to confirm that `IsInCategory` covers all three categories correctly. Callers that want a single category have to switch to the new overload. A test should show four things: only modules of the requested category appear, their order and grouping are unchanged, the predicate still filters documents, and a category with no modules yields an empty list.